Dropping a file whose name contains a space onto a launcher item starts that item's program with the path split into several arguments, so the program gets broken names. The dropped path should always reach the program as one argument, and the tests should catch a regression.

When a file is dropped onto a launcher item, frmCalo's drop handler calls LaunchProgram with the item's path and the raw dropped path. The path goes unquoted into the argument string, so a name like "two words.txt" turns into two arguments. The handler should wrap the path in double quotes. That is the smallest fix for this one call site. Dropping on empty space registers the files and does not touch arguments, so that branch can stay as it is.

The tests cannot see this problem today. The recorder script echoes "$@", and a path split into two arguments prints exactly like one argument joined by a space. So NewRecorder has to print "$#" first. Then the expected text becomes "1 " plus the path. Every existing assertion that reads the recorder output needs that prefix. In CaloTests the drop test should use a file name with a space, so it proves the path arrives as a single argument.